In the stage editor, a Bouncing platform that is put down with nothing beneath it falls away while it is disabled. It should stay exactly where the editor places it, and fall under gravity only once the game enables it.

Bouncing does nothing while disabled because its logic lives in FixedUpdate, but its fall comes from the Rigidbody's own gravity. The physics engine applies that gravity whether or not the behaviour is enabled. A platform placed in the editor therefore drops, and even a freshly loaded part drifts for a frame. Freezing or repositioning it from the editor would spread the fix into editor code. Instead, the Rigidbody's built-in gravity has to be switched off, probably on the prefab, which I still need to check. Bouncing then applies Physics.gravity itself at the top of FixedUpdate, which runs only while the behaviour is enabled. Pumpkin has the same problem and gets the same fix.

The force goes in every step, before the isGrounded check, so falling behaves as before while enabled. ForceMode.Force divides by mass, so the acceleration matches built-in gravity only at unit mass, and I should confirm the mass. A test should put a Pumpkin and a Bouncing in mid-air in the editor, run many frames, and check that both keep their snapped positions. The loading test should no longer allow for a frame of falling.